The goal-handling code in the main form has accumulated small readability problems that make it harder to maintain. One local variable holding the default N1MM Logger+ databases folder has a name that says nothing about its purpose. The loop variables that shift goal rows by a time offset are named `In`, which reads like a keyword. There are also redundant casts, pointless parentheses, and a dialog result that is assigned twice. I want this tidied so the intent is obvious, with no change in behaviour. Related cleanup elsewhere, such as the casing of the SQLite connection helper's name, should stay consistent with it.

The form has several small spots where the code works but reads badly. `OnOpenGoalData` builds the N1MM Logger+ Databases path under the Personal folder. It stores that path in a variable called `esprit`, and the name is unclear. If the folder exists, the path becomes the dialog's initial directory. Calling it `defaultPath` says what it is. In `ApplyDateTimeOffset`, both loops over `goal_byband` and `goal_total` use a `DataRow` named `In`, which is easy to misread as the `in` keyword. I'll rename those to `row`. The arithmetic stays as it is: cast column 0 to DateTime and call AddHours with `offsetToApply.TotalHours`.

The other spots are noise. When the goal_total row is filled, `r["date_time"]` gets `dv[i]["date_time"]` after a cast to DateTime. The value is boxed straight back into an object column, so the cast does nothing at runtime. I can drop it. This has one edge case. Today a DBNull or a non-DateTime value would throw an InvalidCastException at that assignment. However, `prevQsoDateTime` is already read from the same field with a cast in the block just above. So a bad value would probably fail there anyway, or at another cast elsewhere in the loop that I'd need to check. The tool dialog's result is set to DialogResult.None and then overwritten at once. I'll declare it from `ShowDialog()` directly. The parentheses around `expression` in the band filter can go too.

I'm keeping this to renames and redundancy removal rather than restructuring the goal-loading logic. The aim is behaviour-neutral cleanup that is easy to review, and a bigger refactor would make regressions harder to spot. Alongside it, the SQLite helper gets its casing fixed to `GetDbGoalSQLiteConnection`, and every caller must use the new name or the build fails. A property setter in another form drops its redundant `(bool)` casts on a value that is already bool.

Tests should show that nothing observable changed. Opening goal data should still start in the N1MM Databases folder when it exists, and in the executable's folder when it doesn't. Applying an offset through the tools dialog should shift every row in both goal tables by the same hours. Cancelling the dialog should still skip the offset path. Filtering by band should produce the same rows. Loading an .s3db goal file should still connect and fill the tables.